The map has no way today to show a unit's supply situation. A player who selects a unit cannot see how far each hex is from supply in AP, or which route supply would take to reach a given hex. We want a SUPPLY button in the bottom order bar that switches a supply layer on and off for the selected unit. With the layer on, hovering a hex should describe its AP distance and supply penalty. A right click on a hex should trace the supply path, and the hexes on that path should be highlighted on the map.

Right now DrawHex decides whether a hex is "marked" from two things. One is the highlight argument. The other is TempCoordList, which counts only while EditObj.OrderType is 26, the history replay. The comment explains why the list is gated that way. Outside the replay, TempCoordList holds hexes that a click or an order changed, such as a move path, its neighbours, and hexes that were in reach. Those are to be repainted unmarked, so DrawHex cannot treat every list as a set of highlights. A traced supply path therefore has no way to be painted, even after the order window and the map handler fill it in.

I could reuse TempCoordList for the supply path, but that collides with its repaint role. The next click would overwrite it, and the replay check would still ignore it. So the path gets its own list, EditObj.SupplyPath, and DrawHex picks which list to read. While LayerSupplyOn is set, it reads SupplyPath. Under OrderType 26 it reads TempCoordList, and that check comes second, so the replay wins if both are somehow active. With neither set, it reads nothing, and behaviour stays as it is. The membership loop stays the same: onmap, x, y and map must match. Marked hexes get the same fill in the RuleVar(302)/RuleVar(306) highlight colour, so no new colour logic is needed. I also update the summary comment to name the new source.

Several edge cases follow. SupplyPath can be Nothing until a right click traces a path, so the IsNothing guard has to cover the chosen list and not only TempCoordList. If the layer is off, a stale SupplyPath must not highlight anything, and gating on LayerSupplyOn handles that. Elsewhere, the order window needs a SUPPLY button that toggles LayerSupplyOn. It is probably disabled when the selected unit is not the player's own and the layer is off. The map window needs the hover description and the right-click trace that fill SupplyPath and repaint the affected hexes. That code still needs a look to confirm it invalidates the hexes on the path.

A test should select a unit and switch the layer on through the button's tooltip. Hovering a hex three hexes away should give the AP text, starting with "30ap/250, 50% supply penalty,". A right click there should leave SupplyPath as exactly "2,5 2,4 2,3". A pixel on an intermediate hex should change colour after the click, which proves DrawHex really paints the path.